When a mail request contains several items, the combined mail details come out with duplicated rows. Rows built for earlier items get merged into the result again on every later pass. Each item's details should appear exactly once, so the assembled mail data is correct.

The loop over oMailRequest.mailList calls the per-item FrameMailStructure overload with dsMailDetails by ref. On success, and when the set has tables, it merges that set into oDsMailDetails. The same dsMailDetails instance is reused across iterations, so whatever earlier items put into it is still there when the next item's result is merged. The accumulator then picks up those rows again. The fix is to give each pass its own empty DataSet by assigning a new one to dsMailDetails at the top of the loop body, before the call. I prefer this to clearing the set after each merge: clearing would be skipped whenever an item fails and is only logged, and stale rows would then leak into the next item.

The null and Tables.Count checks stay, since the callee may probably still null the set or leave it empty. The explanatory comment needs rewording to match the new behaviour. A test should build a request with two or more items and assert that each item's rows appear once in the merged result. It should also include a failing middle item and check that it contributes nothing.